In the board view's list header, the local that decides whether to append the "for …" note is named `mine`, yet it is true exactly when the list is not the user's. The inverted name invites a wrong edit. Rename it so it says what it means, and leave the header's behaviour as it is.

The header builds a muted span "· N of M done". When the list belongs to someone else, the span adds "· for {list.For}". The flag behind that comes from negating Engine.IsMine(list.For) and is stored in a variable called `mine`. So the name says the opposite of the value, and anyone reading `mine ? " · for …" : ""` would think the note shows for one's own lists. The comment above it describes the rule correctly, but the code contradicts it at a glance.

I'll rename the variable to `forSomeoneElse` and update its one use in the ternary. I won't flip the logic to `Engine.IsMine(...)` with the branches swapped, because keeping the negation and fixing the name is the smallest change that keeps output identical. Nothing else in this method depends on the name. Sibling files have similar misleading locals (`keep`, `adviser`, `both`, `shell`) and are probably being renamed alongside, each with behaviour unchanged. A test could pin down that a list for another person shows "for X" and the user's own list does not.